When an AdManager is destroyed, its handlers stay attached to the SDK's video ad, which lives on across scenes. After a scene reload, one watched video can then pay its reward more than once or act on a dead manager. A destroyed manager should leave no handlers behind, so a reward is granted exactly once.

In its setup, AdManager subscribes five handlers to RewardBasedVideoAd.Instance: OnAdLoaded, OnAdFailedToLoad, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. It never unsubscribes them. The video ad object outlives every scene, so when a manager is destroyed and a new one is created, the old delegates stay in the event lists. A later reward event then runs every manager that has ever subscribed. The test helper hides this today by reflecting into the SDK's private event fields and setting them to null between tests. That covers up the leak in tests and does nothing for the real game.

The fix is to override OnDestroy so it removes each of the five handlers from RewardBasedVideoAd.Instance and then calls base.OnDestroy so the Singleton teardown still happens. Each handler is removed individually rather than the events being cleared, because other subscribers may share those events. Once this is in place, the reflection reset in the test helper can go. The video reward test should reach the main menu a second time, after a level has loaded, and assert that the coins rise by the reward only once.